When several fingers are down and a lower-indexed finger lifts, the remaining fingers can lose their per-finger history. For example, with three fingers down, if the first one ends while the second has just moved, the second finger's next frame no longer reports that it was intentionally moved during its lifespan. Each finger's history should carry across frames however Unity's touch indices shift. Gestures and taps rely on that history to tell drags from taps.

UpdateTouchDetection walks the Unity touches from touchesCount - 1 down to 0. For each one it searches the touches array for a TouchData with the same FingerId and stores the result at slot i. That array is both the lookup source and the write target. When a lower finger lifts, the survivors move down one index. Take fingers 0, 1 and 2 in slots 0, 1 and 2, and let finger 0 end. Next frame, index 1 is finger 2, so finger 2's data is written into slot 1 and replaces finger 1's entry. At index 0, finger 1 is then not found in slot 1, and its accumulated state, such as HasBeenIntentionallyMovedDuringLifespan, is lost.

Reversing the loop direction would fix this case but breaks when indices shift upward, for instance when a new finger takes a lower index. So I copy touches into a second array of the same size, allocated once next to touches so nothing is allocated per frame. Lookups then read that snapshot of last frame's slots, and writes go to touches. No write can hide an entry that a later index still needs. Slots at or beyond touchesCount still hold stale data, so readers must keep stopping at touchesCount, and the doc comment keeps saying so. The test should start three fingers, end finger 0 while finger 1 moves, then hold fingers 1 and 2 still. It should assert that finger 1 still reports it was intentionally moved.